When a game's place prefab for the current layout variant, whether the "W" or the "P" suffix, is missing from Resources, opening that scene crashes with a null or cast exception and leaves the view half-built. Instead it should log which scene path failed to load and return cleanly. A missing asset then becomes easy to diagnose and no longer breaks the screen.

In each of the three places that build the scene window, the code makes a path of the form "game/" + folder + "/place/" + name + cnt plus "W" or "P". It passes that path through LGApplication.getPathToPrefab to Resources.Load and then hands the result, cast to GameObject, straight to NGUITools.AddChild. Resources.Load returns null when nothing exists at that path, and a folder/name/cnt combination with no prefab is plausible. In that case m_window probably ends up null, or AddChild fails, and the next line that reads m_window.GetComponent<UIWidget>() throws. Nothing says which asset was missing.

I'll put a null check right after each load. It logs through the existing LGApplication.log with the full path so the missing prefab can be identified, then returns before m_window is touched. Returning early leaves m_window however it was before this call, so I still need to look at whether later code assumes m_window was just set. A shared loader helper would cut the duplication, but all three blocks repeat the same shape and a local guard keeps the change small. A test should ask for a scene whose prefab does not exist, in both the W and P variants, and check that the log message names the path and that no exception escapes.